The ordering flow's tests need to cover three things patients rely on. The order confirmation screen should name each medicine with its strength and directions. Once an order is placed, going back to "Order medication" should show those repeats as in progress. The restricted-area screen should offer the online SystmOne service alongside the practice phone number. Without these checks, patients could order twice or end up with no way to order.

Today the checkout test only confirms that "=== ConfirmOrder" appears, that "Order placed" shows, and that the placed order holds two items. It never checks what a line on the confirmation screen says, so a row could lose its medicine name or its directions without any test failing. After "Place order" the test stops. Nothing checks that tapping "Return to dashboard" and then "Order medication" marks the just-ordered repeats as "In progress". The restricted test checks only the tap on the phone number.

I'll keep the Checkout result in a local variable so I can assert both the header and a full line, "Amlodipine 5mg tablets One tablet daily". Then I'll carry the flow on through the dashboard back to the repeats list and look for "In progress". The marker must not leak onto lists with nothing ordered. In the delete test I'll change the plain DoesNotContain to a DoesNotMatch on "Amlodipine|In progress", so one regex checks both that the item is gone and that there is no stray label. In the restricted test, tapping "systmone" should open a URL starting with the online SystmOne address. The app code behind these screens probably needs matching work, and related tests elsewhere are being tightened too, such as the delayed-order cancel flow and the device-details checks.